The settings enums lack some names that newer battle and settings code probably expects: a "no type" name for activate types, a "default" name for target types, and a "self" name for target teams. Those names should resolve to the existing values so stored settings keep their meaning.

Right now ActivateType starts at DEFAULT_ACTIVATE = 0, TargetType at NO_TARGET = 0, and the team enum has NO_TEAM, ENEMY, TEAMMATES = 2 and ANY_TEAM = 3. The new targeting helper and the generated ActivateTrigger message work in this area, and other code probably wants the extra names. Giving them new numbers would change what stored settings mean, so I'm adding them as aliases. NO_TYPE equals DEFAULT_ACTIVATE, DEFAULT equals NO_TARGET, and SELF equals TEAMMATES. The values read from settings stay exactly as they are.

Aliases have costs I need to check. A switch cannot have case labels for both an alias and its original, because they are duplicates. ToString can return either name and Enum.Parse accepts either name, and Enum.GetValues returns the shared value twice. SELF shares its value with TEAMMATES, so code that reads a team value cannot tell the two apart, and that needs a look wherever it is used. A test should check that each alias equals its original number and that existing serialized values decode as before.